Closing the client setup window can fail, or leave the logo bitmap behind. The cleanup that runs when the window is disposed reaches the bitmap through the logo picture box. By then the child controls may already be torn down. On some WinForms runtimes the picture box may no longer hold its image. The bitmap should always be released on close, with no exception.

Right now the window's Disposed handler calls logo.Image.Dispose() and then disposes window.Icon. Disposed is raised only after the form's own disposal has run, and that disposal probably already disposed the child controls, including the PictureBox. If a runtime clears the picture box's image when the control is disposed (the Mono-style code paths we are now targeting probably do), logo.Image is null at that point. Closing the window then throws a NullReferenceException, and the bitmap created by logoIcon.ToBitmap() is never disposed. Adding a null check would stop the crash, but it would still leak the bitmap. So I'll keep the bitmap in a local, logoImage, assigned in the same expression that sets logo.Image, and have the handler dispose that local. The cleanup then no longer depends on the control's state after disposal. I'm leaving the cloned icon handling as it is.

A test should build the window, dispose it, and check two things: no exception is raised, and the bitmap is really disposed, for example because using it afterwards fails. It is also worth checking that the logo still shows the 48x48 image before disposal.